Three private fields in BattleRoom have meaningless names (TkhnkM1tc36, cRcnkF8fb2l, ojxnki7hHk6). This makes the leave, reconnect and battle-over code hard to read and review. They should get descriptive names that match the m_ convention of the class, with behaviour unchanged.

The three fields are a list of player ids who left the battle, which a reconnect takes out again. Next is a list of ids who left before flying, and those aircraft go through Destroy instead of StartFly when the start countdown ends. Last is a float that holds Time.time of the local finish or of StopCampaign, and later the rounded seconds left in the leave countdown. The doc comments already say this, but every use site still reads as noise. I'm going with m_leftPlayerIds, m_leftBeforeFlyIds and m_finishOrLeaveTime. The float really does carry two meanings. Splitting it into two fields would be a behaviour-affecting change, so I'm keeping one field and naming both roles.

Because BattleRoom is partial, every part has to be renamed too. That means rpc_ntf_leave_battle, rpc_ntf_reconnect_battle, the reset/Clear code, the EnableAircraft loop after the StartGame call, WaitShowBattleOver, StopCampaign and the countdown coroutine. The comment in the fly loop that mentions the old name needs updating as well. No test should show any behaviour difference. A clean compile is the main check, plus a quick leave/reconnect/finish run.